The NoiseFigure measurement source files, and several others, import namespaces they never use. These include graphics, range, framework-presentation and measurement-data namespaces. The dead imports clutter the headers, hide the real dependencies and trigger IDE/analyzer warnings. I want them gone with no change in behaviour.

This file's header imports several namespaces that nothing in the body seems to rely on: Keysight.SA.Meas.Data, BriroDor.Graphics, BriroDor.Measurements.Shared, BriroDor.Measurements.FrameworkPresentation, Agilent.TM.GraphicsFW, Agilent.TM.Range, Agilent.TM.GraphicsFramework, Agilent.TM.SystemCore and Keysight.SA.Measurement.Data. They are probably left over from copying the header between NoiseFigure files, because the sibling files carry the same block. I'm deleting only these directives and keeping Keysight.SA.Data, Agilent.TMFramework, the Dsp/Vsa/PlatformDatabase imports and the rest. I'm not adding global usings or aliases, because each file should keep declaring exactly what it needs.

The risk is a type that quietly resolves through one of the dropped namespaces, such as an extension method or a name that two namespaces both define. Dropping the import could then fail to compile, or bind the name to a different type. I'll still need to check that. The same cleanup goes into the sibling NoiseFigure, EdgeEvm and ADemod files. No behavioural test applies. The check is a clean build with no new errors or ambiguous-reference warnings, and the existing tests still passing.